On Mono, the countdown timer's day, hour, minute and second boxes do not always keep what the user types. When a value is typed over the one shown, the first key is lost and the box keeps its old Value, so the countdown runs for the wrong time. Typed values should hold once the user leaves the box. The test should also exercise this the way a user does.

Today the countdown test sets the checkbox through Checked and assigns numudSec.Value = 3 directly. Neither path is what a user does. On Mono, setting Checked raises no CheckStateChanged, so the boxes may stay disabled unless CheckState is set, which is what a click does. A direct Value assignment also skips the bug. Mono's NumericUpDown apparently keeps its Value for the first key typed after code has set its text. The window fix is to give each countdown box a Leave handler. It parses the box's Text and assigns Value only when the parse succeeds and the number lies between Minimum and Maximum, so out-of-range or junk text is left alone. I am not forcing validation another way, such as reacting to every text change.

The test should type the way a user does. It finds the inner TextBox of numudSec, focuses it, selects all, and sends a WM_CHAR (0x0102) through WndProc. It then moves focus to btnExecIntervalSave so Leave fires. It types 5 and then 3 over it, and asserts Value after each one. That pins down both the first keystroke and an overwrite. Switching the checkbox to CheckState = Checked keeps the boxes enabled.